The level-building and hazard-test code has grown duplicate helpers. The events level defines its own local lookup for a named child, alongside a near-identical one in another part of the scene builder. The hazards tests keep private copies of a lookup for level objects and a lookup for live entities that other test classes will also need. The tests' name lookup is also called plainly "Find", although it only returns objects that are active in the hierarchy, which hides why assertions like "is null" pass after something is destroyed. Tidy this up so each helper exists once with an honest name, and every test keeps its behaviour.

Today the hazards tests carry two private helpers. `Find(string name)` walks `LevelManager.instance.level.transform`, looks under the level's objects, and returns the first transform whose name matches and whose `gameObject.activeInHierarchy` is true, or null. `Live<T>()` reads the private `_liveGameobjects` list off `Gameplay.instance` through `View.Field` and returns the active entities of type `T`. In the scene builder, `EventsLevel` declares a local `Child(GameObject, string)` that does the same first-match-by-name search as the class-level `Part(GameObject level, string name)` that lives in a different partial file.

The name `Find` misleads. Many assertions here, such as `Assert.Null(Find("jerrycan"))` or `Assert.Null(Find("crateLow"))`, pass only because a deactivated object is skipped, not because it no longer exists. Someone reading the test could think the object was destroyed. I rename it to `FindActive` and give it a summary saying it finds the active object of that name among the level's OBJECTS. I keep its body as it is, so every call site behaves exactly as before. I update each use: the laser ray, the steam vent, the laser elevator, the saw and capsule box, the simple laser and circuit box, both presses, capsule3, the crates, the jerrycan, the falling and quake crates, and the loop that breaks the capsule box. I leave the nested `Child(...)` calls alone, since that helper is separate.

`Live<T>` is not specific to hazards. Other test classes will want to ask which entities of a type are alive, so I take it out of this class. The remaining calls like `Live<Capsule>()`, `Live<Flinders>()` and `Live<VFX>()` then have to resolve through the shared base. Probably that means `GameTest`, and I need to check that it exposes `Live<T>` with the same filter: the `is T` check plus `activeInHierarchy`. If that filter changes, `Assert.Empty(Live<Capsule>())` and `Assert.Single(Live<CharacterPartHead>())` would start counting inactive entities. Once `Live` is gone, the `List<T>` import may no longer be needed in this file, but that depends on the rest of the file, so I'll check before removing anything.

On the builder side, I drop the local `Child` in `EventsLevel`. It duplicates `Part`, and inside that method it also shadows a name that reads like the tests' `Child`. I move `Part` into the partial file that builds levels, next to `Solid`, and delete it from the file that held it before. Its parameter was called `level`, but `EventsLevel` calls it on doors and on the bridge object as well. So I rename the parameter to `parent` and document it as returning the child of that name. The TERRAIN, OBJECTS, DOORS and AREAS lookups, the exit door, the shadow, the earthquakeLocal object and the bridge's `_terrain` all switch to `Part`. The behaviour matches: a first match among direct children, or null. Since `Scenes` is partial, one private static `Part` can serve both files, and I must make sure no second definition is left behind.

I considered a different approach: merging the tests' lookup into the builder's `Part`. I rejected it because the two do different jobs. One searches a built prefab by direct child regardless of active state. The other filters on activity at play time. Keeping them separate with clear names is the point of this change.

Nothing new needs testing here. The existing hazards tests are the check. They should compile against the shared `Live<T>` and pass unchanged. The events level should still wire its door, shadow, earthquake dust and bridge terrain the same way, and any tests that play level 7 will exercise that.